The FDI package list in the FDI add-in has a search box, but typing in it does nothing. The list always shows every installed package, which makes finding one device type hard when many are installed. Searching should narrow the list to packages where any shown column contains the text, such as device type name, manufacturer, revisions, protocols, package version or package id. Matching should ignore case, and an empty search should show everything again. The "N Packages available." count should still report all installed packages. A test should cover the filtering.

The view model FDIPackages today fills m_PackageList, the bound collection, straight from the installed device list. Its public SearchItems() is empty, and ISearch.SearchItems(bool) only holds a comment. The window probably never hands the view model to ctrlSearch as its search interface, so nothing calls into it. With one list there is nothing to filter from. Clearing the bound collection for a search would lose rows that only a later, broader search could bring back.

I'll keep a second, unbound list of every package, m_PackageListAll. The reload fills it in place of m_PackageList, bases AdditionalInfo on its count so the total stays truthful, and then calls SearchItems(). SearchItems() rebuilds m_PackageList from the full list. An item stays when any of its six shown texts contains m_SearchText under OrdinalIgnoreCase, with null fields skipped. An empty search text matches every non-null string, so all rows come back, as long as m_SearchText itself is never null. I should check how it is initialised. Searches from the search helper probably arrive off the GUI thread, and an ObservableCollection bound to a grid must change on the GUI thread. So ISearch.SearchItems(bool) will post through m_Addin.UIKernel.GUIThreadInvoker.BeginInvoke rather than filter directly. That leaves the public method synchronous for tests and the reload path.

The window has to register the view model with ctrlSearch on initialise and set it to null on close, so the control holds no stale model. In the test, I'll pull the package-building setup into a helper and reuse it. The test sets SearchText to "flow 2", a lower-case fragment, and expects one row. Then it sets "Pressure" and expects none, which proves the filter both keeps and drops rows.